The handlers that open the download and "what's new" pages spell out a long partly qualified path for the update info class. This is harder to read than the rest of the form code. I want the references shortened with no change in behaviour.

Both click handlers pass the browser from MyRegistry.GetStandardBrowser() and a URL from Ralmebex.Utilities.UpdateInfo to MyProcess.StartProcess. Inside namespace DE.Ralmebex.Windows.Forms, that partial qualifier probably resolves through the enclosing DE namespace to DE.Ralmebex.Utilities.UpdateInfo. Writing plain UpdateInfo reads better. It only compiles to the same thing if that type is reachable by its simple name. I still need to check whether this file already has a using for DE.Ralmebex.Utilities. If not, I add one. I also have to make sure no other UpdateInfo type in scope would make the name ambiguous or bind to a different class. I prefer a using over keeping the qualifier, because that matches how the rest of the form code refers to types.

Nothing else about the calls changes. The browser path can still be empty when the registry lookup fails, and the URL is passed as the argument to that path as before. This is part of a wider readability pass. In the registry helper, the sTemp variable becomes browserPath. The grid code uses bar directly instead of looking it up in Controls by name. A misplaced comment moves next to myReader.Close(). A test, or at least a manual check, should confirm that DownloadUrl and WhatIsNewUrl are still the values handed to StartProcess.